The exception feedback window no longer builds. It still calls the old machine-info helper for the OS version, the memory size and the MD5 signature. That helper is being folded into the shared HTTP utility used across the client. The window also imports a namespace that no longer resolves. The feedback upload should send the same token, OS, RAM, version, exception text and file info, with a matching signature, through the shared utility.

The window currently builds the `sign` field with `GetMachineInfo.GetMD5X2` over six parts joined in order: the token, `GetOSVersion`, `GetMerary`, the assembly version, the exception text and `uploadfile_info`. It then adds `machineOS` and `machineRAM` from the same helper. I am routing these calls through `HttpUtility.GetMD5X2`, `HttpUtility.GetOsVersion` and `HttpUtility.GetMemerySize`, which is how the personal center and submit views are changing too. `HttpUtility` forwards to `Device`, which reads WMI once and caches the result. So the repeated calls here, including the stray bare calls whose return values are ignored, are cheap, and every call returns the same string.

That consistency is the part that matters. The field values and the concatenation that feeds `sign` must be identical. I also drop the unused `Microsoft.Runtime.CompilerServices` import and add `GalriVia.App.Model.Structure`, since model types probably live there now.

One thing still needs a look. `Device.GetMemerySize` formats memory as rounded gigabytes with a "GB" suffix, and it returns an empty string when WMI fails. I should check whether the old `GetMerary` used the same format, because the server may compare or display it. A test should build the collection and check two things: that `machineOS` and `machineRAM` equal the values used inside `sign`, and that `sign` equals the MD5X2 of the expected concatenation.